When I download a virtual disk from the datastore browser to my machine, I only get the small descriptor file (for example web-01.vmdk), not the file that holds the disk's data (web-01-flat.vmdk). This happens whether I pick the disk on its own or download the folder it sits in. The local copy is useless without its data. Downloading a disk, alone or as part of a folder, should also bring down every file that holds its data, each under its own name beside the descriptor.

Today the recursive folder walk in RecursiveFolderOperations builds its search with a QueryArray holding a FolderQuery and a plain Query. For each file entry it adds one FileTaskInfo of type File and nothing else. The explorer's Download does the same for each selected item, choosing only between Folder and File. The datastore browser hides a disk's flat/extent files behind the descriptor entry, so the walk never sees them. That is why they never get downloaded.

I'd rather have the server report extents than guess names like "-flat.vmdk". The server can do this through a VmDiskQuery with Details.DiskExtents set. I'll make that query a public static helper and add it to the folder search, so disk entries come back as VmDiskInfo. A second static helper will take a found FileInfo and the descriptor's FileTaskInfo and append one task per extent. It skips the descriptor's own path, since the extent list includes it. It also returns early when the entry is not a VmDiskInfo or has no extents. Each extent's local path is the descriptor's destination directory plus the extent's stripped, trimmed name. It reuses the descriptor's datacenters and OpType.

The explorer's single-item Download must use both helpers too. When an item's type is Disk, it runs a search with only the extents query for that name in the item's folder, then feeds each result to the extents helper. A test should download a VM folder and, separately, the lone descriptor. It should then check that web-01.vmdk and web-01-flat.vmdk inside the folder, and web-01-flat.vmdk at the top level, match the datastore bytes.